The text that shows a chest count ("1 baú" / "3 chests") should work in both Portuguese and English and follow the current language. It is requested on every GUI pass, so it should not build a new string each time. It must also update straight away when the player switches language.

The one-argument ChestCapacityText forwards to a two-argument form, passing Catedral.Lang.Pt. I want that form to take the language as a bool and return a count with the right singular or plural noun. The singular is used only when the count is exactly 1. I follow the per-value caching idea the UI already uses for its "+N" strings. I keep one string array per language, indexed by the count, rather than a dictionary, because chest counts are small and bounded. Lookup stays cheap that way.

Cached strings go stale when the language changes. So I compare a stored version against Catedral.Lang.Version and clear both arrays when it moves. Counts that are negative or past the array length are built every time and never stored. The fields ChestCountTexts (probably sized from MaxChestCapacity) and _chestCountVersion still need declaring. Tests should cover singular and plural in both languages, the same instance coming back on repeat calls, a reset after a version bump, and an out-of-range count such as -1 still giving a correct string.